On a tablet, raising a job card does not work end to end. After a technician taps "Raise Job Card" and picks a customer, the app should open the tablet check-in page with the vehicle already filled in. It should also be possible to add parts from the product search and save the card. Phones have this flow, but the tablet page is not reachable the same way and its lists do not show their rows. Tablet users at service centres need to raise job cards just as phone users can, so the saved card must carry the right vehicle, items and total.

The app registers AutomobileCheckInPage with its view model for navigation, but not AutomobileCheckInPageTab, so the tablet route has nowhere to land. The tablet page itself is split over several partial files. One of them declares an empty constructor alongside the one that calls InitializeComponent, and both carry the XamlCompilation attribute, which clashes. The class also has code that builds row templates, such as CreateCheckSelectItemTemplate and CreatePictureItemTemplate, but nothing hands those templates to JobTypesList, InventoryList, ServiceItemsList or VehicleImagesList. I'll drop the duplicate constructor and attribute. I'll also add a SetItemTemplates step, called right after InitializeComponent, that assigns each template. The service-items row comes from the nested helper `ar` (an unclear name), and its GetStaticResource goes through IResourcesProvider and IsResourcesCreated. I'll look up keys on VisualElement.Resources directly, so resources from parent elements are found when the template is built.

I could send tablets to the phone check-in page instead. But the tablet layout exists for a reason, and registering it against the same AutomobileCheckInPageViewModel keeps one set of save and pricing logic for both layouts. Nothing in the view model should need to change, though I still need to confirm it does not assume the phone page.

The test launches with tablet: true, searches "arjun", picks Arjun Rao, and waits until the page is AutomobileCheckInPageTab with Vehicle Number showing KA01AB1234. That guards against the phone page quietly appearing instead. It then adds Brake Pads and Engine Oil through the Products search one at a time, waiting after each for the item to appear back on the tablet page. It enters a customer request, saves, and answers the "saved" dialog. Finally it checks the stored CustomerVisit: exactly one card, the right vehicle number, both item descriptions (sorted so order does not matter), and a PaymentAmount of 1800 and 600, each plus 18% tax.